The lateral capacity check still goes through the lateral results using the old field names: an array `a` whose points each have an `M` field. The results structure now exposes its points as `LateralPoints`, and each point's moment as `MomentValue`. This loop needs to use those names so the check builds and keeps making moments positive before the lookup at Mcap_MAX.

Right now the loop walks LIfunc.LateralResultsX(StageID).a from the index given by BinaryResources.GetInt(1) up to its upper bound. It replaces each point's M with its absolute value so that ReturnLateralFxAtMoment can find Mcap_MAX whatever the sign. The results type is probably being renamed elsewhere, with the point array becoming LateralPoints and the moment field becoming MomentValue, so this caller has to follow or it will not compile. I am keeping the logic exactly as it is. That means the same start index, the same GetUpperBound call with the same dimension argument, and the abs applied in place to the stored results. The abs still changes the shared stage results, and any later reader of those moments sees positive values. This is already true today, and the rename does not change it.

Other callers of `.a` or `.M`, including probably ReturnLateralFxAtMoment itself, still need to be checked and renamed. A test should confirm that after the loop every MomentValue is non-negative. It should also confirm that MLimit matches what the code produced before the rename for a stage that has negative moments.